In the quests popup, two local names are unclear. In Update, the orientation-state local has an odd double-underscore prefix that matches no local naming used nearby. In the collection loop, questBelongsToCharacter actually holds the quest's index in WPlayer.quests. Both should get accurate, conventional names so the code reads correctly, with no change in behaviour.

In Update, WPopupQuests reads the current orientation from WSceneController.Instance.GetState() into __screenState. When that differs from currState, it stores it and calls OnChangeState. The leading double underscore adds nothing and breaks local naming, so I'll call it screenState. In the completion loop, the variable is set to the index j where the card's quest matches WPlayer.quests[j] by reference. The search covers j from 0 to 2, and the value stays 0 if nothing matches. It is then passed to PlayCollectingAnim. Nothing in that lookup relates to a character, so questBelongsToCharacter is misleading. playerQuestIndex describes what it holds.

This is rename-only work. The comparisons, the loop bound of 3, the break and the fallback to 0 all stay as they are. I'll keep the existing comment about the fallback, since it still applies. The companion tidy-up in WQuestPrefab folds the scroll bar size into one expression and keeps the float division. There is no behavioural change to test, so the checks are simply that the code compiles and that collecting a completed quest still animates the right entry.